The Girl animation scripts contain float literals written out with twenty-odd digits, such as 0.166666666666666657415f. Since these are floats, the extra digits only imply a precision that does not exist and make the timings hard to read and check. They should be written in their shortest exact float form, with behaviour unchanged.

In Girl10's FixedUpdate, the phase threshold and rotation rate are written as 0.166666666666666657415f and 2.08695652173912991564f. Both carry the f suffix, so the compiler rounds each to the nearest single-precision value. The digits past about the eighth are noise that suggests double precision. I'll replace each literal with the shortest decimal that round-trips to the same float, 0.16666667f and 2.0869565f. Those should map to the same bit patterns, so the phase boundaries and the rotation rate stay identical.

The risk is choosing a shortened form that rounds to a neighbouring float. Where the nearest value falls differently, the shortest round-trip text can differ from the naive decimal, so I'll check each one (Girl07 needs 4.8333335f). The same cleanup runs across the other Girl scripts. A test should assert that each new literal equals the old one bitwise as a float.